The LRU queue misbehaves in two cases. Assigning a whole new set of entries leaves old entries linked in the list, so stale items linger and get evicted or iterated. Re-adding a key already present while the queue is full evicts an unrelated tail entry for no reason. Both should keep the queue's contents exactly as expected.

The bulk setter calls map.Clear() but never resets head and tail. The comment even says so: re-adding links the new nodes in front of the old ones. The list then still holds nodes the map no longer knows about. Eviction takes tail.obj, which can be a stale item, and it is probably removed without matching anything in the map. Setting head and tail to null next to the map clear makes the list empty again, in step with the map. The comment then describes the cleared state. The other add path has its own bug. It evicts whenever map.Count >= maxSize, even when the key is already present. An update only moves or refreshes an existing entry, so it should not push anything out.

Guarding the eviction with !map.ContainsKey(key) is enough. I assume the rest of add handles an existing key by updating it in place, which still needs a check. Tests should cover these cases. Assign a new array to a populated queue and confirm only the new entries remain and eviction order follows them. Fill the queue to maxSize, re-add an existing key, and confirm the count is unchanged and the tail entry is still there.